Converting multi-part shapes to WKT produces malformed text. Point coordinates within a part run together with spaces instead of commas, each part gets a stray ")" or "]" after it, and MULTIPOINT output omits the SRID prefix. The output should be valid WKT that other tools can parse.

In the multi-part writer near the top, each point comes from parseShpPointToWkt, probably as an "x y" pair. Consecutive points are then joined with a space, so the pairs blur into one long run of numbers. After each part's closing ")", the loop also appends another ")" for the first part (kk == 0) and "]" for the others. That leaves doubled parentheses and a bracket character that has no place in WKT. The fix is to join points with ',' and drop that extra branch entirely, so each part ends with exactly one ")". The outer closing ")" stays where it is. I still need to check whether a separator between parts is written elsewhere.

In the MULTIPOINT writer, the comment says nameType sets space to the SRID prefix text when _ver is non-zero. The format string "MULTIPOINT%s" has no slot before the keyword, though, so that prefix never appears in front of it. Changing the format to "%sMULTIPOINT%s" gives the prefix a place. I should still confirm how nameType fills each slot, for both zero and non-zero _ver. Tests should cover a two-part shape, checking the comma separators and that the parentheses balance, and MULTIPOINT output with _ver set and unset.